Choosing "reload" (再読込) from the menu re-reads the saved data, but the main form keeps working with the environment settings, connection objects and monitor items it had before. An item that was added to the saved file does not show up and cannot be run. Separately, "check all" (一括確認) can be interrupted partway by the periodic timer. Reload should leave the form fully consistent with what is on disk, and check-all should run through without interruption.

Today mnuLoad_Click runs ldEnv, ldConn and ldItem in turn and stores the first failure in p_ldSuccess. That is all it does. p_env still points at the environment row from before the reload. The connection objects and p_items are never rebuilt, so the grid and Run keep working from stale state. After the loads, I take p_env from the first row of dsEnv.dbmonEnv, then call MkConnObjs and InitItems, which are probably what startup uses. The cheaper choice would be to refresh only p_items, but then a stale p_env and stale connections would stay behind. This assumes the reloaded table has at least one row. I should check how ldEnv behaves when the file is missing. The rebuild runs even when a load fails, and I need to confirm that InitItems copes with a partial load.

The test adds an item to the saved file, reloads, and clicks that item's cell. It should pin down two things: the p_env row is Unchanged, and the new item's result column is "3". In mnuCkAll_Click, wrCount probably pumps messages through DoEvents while the loop walks p_items, so the timMain tick can fire in the middle and run checks alongside the loop. I stop timMain before the loop and start it again afterwards.